The tutorial state enum's "no tutorial running" member is being renamed from NULL to None, so code comparing against it no longer builds. This check decides whether the highlight effect is created when no tutorial is active, and it has to keep working under the new name.

Right now the check creates the highlight effect only when CGUITutorialMgr's MemTutorialState is eTutorial.NULL, End or FirstTutorialEnd. Once the enum member is renamed to None, the reference to eTutorial.NULL stops compiling. The fix here is to point the first comparison at eTutorial.None and leave the End and FirstTutorialEnd comparisons, and the nested MaxValue versus DunPlayCnt check, untouched. I'm not adding a compatibility alias on the enum, because NULL is an awkward, confusing member name and one consistent name is cleaner.

Other files that reference eTutorial.NULL have to be updated the same way. I still need to check whether anything persists or parses the state by its name or as a string, such as save data or Enum.Parse calls, because those would break silently rather than at compile time. The numeric value should not change, so stored integers should still map correctly. A test should confirm that the effect is still created when the state is None, End or FirstTutorialEnd, and is not created while a tutorial step is active.